The TargetFollowerAI script does what it should, but it is hard to read and maintain. It has explicit `(bool)` casts on Unity objects and `base.transform` where `transform` would do. It uses generic local names like `vector`, `normalized` and `num` for the direction and distance to the player, and a named-argument form on `SetBool` calls. Please tidy this up to idiomatic Unity C# with descriptive names, so the detection, facing and obstacle-avoidance logic reads clearly. In-game behaviour must not change at all: same thresholds, same rotations, same physics pushes.

Right now TargetFollowerAI works, but it reads badly. Presence checks on the sighted sound, the animator and the NavMeshObstacle lookup are written as explicit `(bool)` casts. Every position, forward and right access goes through `base.transform`. Two methods each compute a flattened vector toward the player into `vector` and its normalized form into `normalized`. One of them also stores the player distance in `num`. That distance is what the cop-detection rule compares against `targetMov.tempRadius`, against 7.5 for a nearby armed player, and against 8.5 for cops turning to face. With a name like `num`, those comparisons are hard to check at a glance.

None of this is a bug. It is a readability problem, and it matters because this script holds the detection, navigation-switching and obstacle-jump logic that people will need to tune. The goal is a pure cleanup that leaves runtime behaviour exactly as it is.

Unity's `Object` already has an implicit bool conversion, and that conversion includes its destroyed-object check. So dropping the explicit cast and writing `if (targetAnim)` goes through the same conversion. The same holds for `GetComponent<NavMeshObstacle>()` inside the `||`. `targetInf.sighted` is passed to `ObjectPool.PlaySound`, so it is probably an AudioClip or another Unity object. If it were a plain C# type without that conversion, the bare `if` would not compile, so I'll confirm its type. `base.transform` and `transform` resolve to the same inherited property, since this MonoBehaviour does not hide it. Removing `value:` from `SetBool("isRunning", false)` is purely syntactic.

I considered caching `transform` in a field, or pulling the shared flatten-and-normalize block into a helper that both methods call. Either would change more structure than this task calls for. It would also make it harder to show that the cleanup is behaviour-neutral. I'll keep the duplication and only rename: `toPlayer`, `lookDir`, `playerDistance`. Every numeric literal stays as written: the 20.5 waypoint distance, the 0.8 origin offset, the 3.5 sphere radius, the 3 and 3.5 cast lengths, the 100 upward velocity, the 9000 impulse, and the ±70 sidestep. The right-first, then-left order of the sidestep checks stays too. The `-transform.right` in the left-side cast must keep its sign. One other thing to watch: `lookDir` is used in the cheering branch and in the detection-facing branch, and a zero `toPlayer` would give the same LookRotation result before and after. That edge case is unchanged, not fixed.

The WeaponInventory script gets the same treatment in parallel. Its `m_wep` becomes `m_prevSelect`. The `57.29578f` literal becomes `Mathf.Rad2Deg`. A temporary array copy in a foreach goes away, and the `value:` labels on its `SetActive` calls are dropped. I'll keep both files consistent in style. I should still search for any reflection or SendMessage use of renamed members, though locals and a private field are unlikely to be referenced elsewhere.

There is no logic to unit-test, so what matters is regression. A play-mode check should confirm a few things. A cop still detects an armed player inside `tempRadius` when the weapon is active or within 7.5 units. Targets still rotate to face the player. The kinematic/NavMeshAgent handoff still flips at `navSwitchRadius`. The obstacle jump still fires with the same sidestep direction. Compiling cleanly is the first gate, since the type of `sighted` is the one place the implicit conversion could matter.